The splash screen leaks GDI bitmaps. The 1x1 placeholder used for the layered window and the copy of the first animation frame are never released. Also, when switching to the web view fails, the top-most splash stays on screen forever and the app never exits. Both should be fixed.

Right now the layered-window setup creates a 1x1 Bitmap called dummyBitmap, clears it to transparent, and never disposes it. In the still-image path, SetBitmap is handed a new Bitmap built from animationImage, and that copy is never disposed either. Each one holds a GDI handle until the finalizer happens to run. SetBitmap probably takes what it needs from the bitmap for the layered window and doesn't keep the managed object, so I can scope both with using. I should confirm that SetBitmap doesn't hold on to the reference before relying on this. animationImage stays a field, so it isn't touched here.

In SwitchToWebView, the catch block only calls LogToFile. If creating the main window throws, nothing replaces the top-most splash, and the user is left with a splash that never goes away. Logging and then calling Application.Exit ends the program cleanly instead of hanging. A test should cover two cases: a failure in SwitchToWebView ends the message loop, and repeatedly loading still images does not grow the GDI object count.